In SetCanMotorControlParameters, the encoder calibration method and encoder prediction selections are held in locals called data1 and data2. These names say nothing about what the values are, so reading or changing the M785 command is harder than it should be. The locals should have descriptive names, and the command sent must stay exactly the same.

SetCanMotorControlParameters reads three SelectedIndex values. Two go into data1 and data2, from ComboBoxCanMotorEncoderCalibrationMethod and ComboBoxCanMotorEncoderPrediction. The third goes into pidMethod. The method then builds an M785 string from the extruder address after T, pidMethod after O, the calibration index after E and the prediction index after F. GetMotorResolutionAndCurrentSettingString is appended last. Only pidMethod has a meaningful name, so a reader has to trace data1 and data2 back to their combo boxes to know what E and F carry. I'm renaming them to encoderCalibrationMethod and encoderPrediction, in the same style as the mm-to-nudIndex and active_machine-to-headTypeIndex renames going in alongside.

I'm keeping this to a rename only. I could inline the SelectedIndex reads or tidy the format, but either would risk a change in behaviour that I don't want here. The concatenation order, the missing space before F, and passing -1 for an empty selection all stay as they are. A test should build the command for known indices, including -1, and check that the string is character-for-character the same as before.